Today the loyalty application's service container can only hand out the support and person application services. Anything that asks it for the customer, franchise, group, product, promotion or exchange-option application services fails to resolve, so those parts of the application cannot get at their business logic or at the shared loyalty data context. Register these services in the container the same way the existing ones are registered, so that callers can resolve them. Where a service needs user management, it should receive the user-management service as well as the data context.

The container setup method registers two factories. ISupportApplicationService builds a SupportApplicationService with LoyaltyApplicationCtx resolved as IDataContext under ContextName, plus UserManagementSvc resolved from IUserManagementApplicationService. IPersonApplicationService gets only the context. Services for customers, franchises, groups, products, promotions and exchange options probably exist in their own Service namespaces, but nothing registers them, so resolving their interfaces fails. Related domain work also leans on these services: Franchise now has CreateDate, an address and phones, and Customer now carries an enrolling Staff and an ArchivedForm timestamp.

I'll follow the pattern already in the file. Each interface gets a RegisterFactory lambda that news up the concrete class and sets its properties, and I add using directives for the new namespaces. Constructor injection, or a scan that auto-registers every service, might look cleaner. But the existing services use property setters, and mixing two styles in one method would confuse the next reader. Customer, franchise and group services deal with users, the way support does, so I think they need UserManagementSvc too. Product, promotion and exchange-option services only need the context. I still need to check that each concrete class really has those properties and a parameterless constructor, because an object initializer naming a missing property won't compile. IUserManagementApplicationService also has to be registered in that container before these factories are resolved.

All of them resolve IDataContext by the same ContextName, so they share whatever lifetime that registration gives. The data context now exposes Customers, Staffs and GroupStaffs sets, which the new services will probably query. A test should build the container and resolve each of the six interfaces. It should check that each gets the matching concrete type with a non-null LoyaltyApplicationCtx. For the customer, franchise and group services, it should also check that UserManagementSvc is non-null.